The hero-screen tests cover item use and similar flows, but nothing exercises pet decomposition. Nothing checks that a pet the core adds to the bag can be picked in the pet bag, sent to decomposition, and confirmed, ending with a single "petDecompose" request for that pet's id. This path should be covered so that regressions in the pet bag or the decomposition dialog get caught.

The existing tests in HeroScreensTests boot to the lobby, drive the UI with Boot.Click and EngineLoop.RunFrames, and assert on Boot.Sent(), as the item-use test does with "useItem 30013 1 1 1001". I want the same shape for pets. I add the pet through the core's handleAddPet callback, as the server would. The pet bag then needs the pet's table record, so I attach a fresh SPetData to the entry that getGamePet(70) returns. I also assert that ChangeSysCheckOpen for ELST_PET_SYS returns an empty string. That way a locked pet system fails loudly here and does not show up later as a missing button. Before clicking, I call Boot.Sent() once to drain the lobby traffic, so the final assertion sees only the decomposition request.

The pet screens count star sprites under a "Star" child in PetBagItem_List, PetInfoMain and PetInfo_Base. My reading is that the loaded art lacks those rows, so for each prefab I add five UISprite children under "Star". I'd rather seed the prefabs than make the screens tolerate missing stars, because the screens aren't what I'm testing. The flow is: click PetBagItem, click Btn_Decomposition, then confirm through the PetDecompositionDialog's Btn_Confirm. After a few frames, Sent must be exactly "petDecompose 70", which pins the pid rather than the sid of 7.